Exporting a velocity map to a shapefile has unwanted side effects and produces bad data. The export overwrites the saved map spacing and clears the map file name, so the next settings save records the export spacing instead of what the user chose for the displayed map. The vertical velocity component is written in raw units while the other two use display units. The Magnitude and Direction columns are too narrow to hold values such as a three-digit direction with three decimals. Separately, rebuilding labels when there is no field data should not fail.

The spacing and file-name bookkeeping sits inside CreateVelMapLayer. There it clears m_loc_file and stores deltaX/deltaY into m_loc_deltaX/m_loc_deltaY. BuildVelMap and ExportVelMap both call that function. So an export with a different spacing quietly replaces the spacing of the map on screen, even though m_loc itself is not replaced. WriteIniFile then saves the wrong values. The state belongs to the act of building the displayed map, not to creating a layer. I will move those three assignments into BuildVelMap, just before it calls CreateVelMapLayer. This is cleaner than saving and restoring the fields around the call in ExportVelMap. CreateVelMapLayer is also used when the cell selection changes and the layer is rebuilt. That path probably passes the stored spacing back in, but I still need to confirm this. If it does, losing the assignment there changes nothing.

In the field-filling code, ft[L][3] takes values[2][L] as a plain float cast. Meanwhile vel, built from the first two arrays, goes through display conversion. I will run the third component through m_par.DisplayValue as well, and fall back to the raw value when m_par is null so a missing parameter does not throw. If only two arrays are given, the component stays 0, as before.

The shapefile header declares Magnitude and Direction as numeric with width 6 and 3 decimals. That leaves only two digits before the decimal point, so a direction like 270.5 or a magnitude above 99 cannot fit. VX, VY and VZ already use width 10. Widening both to 10 with 3 decimals gives them the same room and keeps the precision unchanged.

The label routine clears m_label_list and then goes on to index ft. If no field has been loaded yet, ft is null and the routine would fail. Returning early when ft is null, on the same path as the 3D case, leaves an empty label list. That matches how the 3D view already behaves.

Tests should check four things. First, after BuildVelMap with one spacing and ExportVelMap with another, m_loc_deltaX/Y still hold the build values and m_loc_file is not cleared by the export. Second, the third component in an export uses display units. Third, a direction near 360 survives a round trip through the DBF. Fourth, building labels with no field data returns an empty list without throwing.